A person running ./start should be able to drive the app from the terminal, like a tester holding the phone. Right now there is no dependable way to do that, and nothing checks that it works. After each step they should see the screen on top: its page name and what it shows, including dialogs, with passwords masked. They then type lines such as "tap Login", "type Email = …", "answer yes" and finally "quit". A tap on something that is not on screen should say so and name the current page. Signing in, opening Account and logging out should work this way end to end.

The test harness already knows how to read the screen. It has a private Current that picks the top popup, else Prism's top page. It has Texts and Elements, which walk the logical tree, skip invisible elements and collect label, span and button text, and a Describe built on them. All of that lives inside the harness class, so a console launcher has no shared way to print "[screen] HomePage: …" that matches what tests assert. I want to move Top, Describe and Texts onto Device. The harness then only delegates to them: Screen, WaitUntilShown and the message-popup check use Top and Shows. The launcher can probably print the same description, so the terminal and the tests cannot drift apart.

The launcher entry point, Android.Launcher.Program.Main, probably needs to read commands from Console.In and write to Console.Out. It must handle tap, type and answer and return 0 on quit. A tap whose text is not shown must not fail silently. It should print that nothing shows it and give the current page. Typed passwords should echo as bullets, one per character. The logout confirmation has to render as a dialog line with its buttons, so "answer yes" has something to act on.

The test should run Main on a background task against a real member. Console.Out goes to a synchronized StringWriter, because the launcher writes from another thread. Console.In is a reader whose ReadLine blocks on a queue, so each line is fed only when the test is ready. After each line it should spin for up to 15000 ms until the expected text appears, and put the failing screen in the assert message. It needs to pin down the exact home and login screen lines, the masked password, the miss message for "Sign in", and the dashboard, profile, dialog and home sequence. Finally it should check that quit returns 0. Console must be restored in a finally block so other tests are unaffected.